The timer in the upgrade connection code gets stopped by passing a bare -1 as its due time, and this happens in three places. A reader has to know the Timer API to see that this means "never fire". The stop calls should say plainly what they do, and the behaviour must stay exactly the same.

In three spots, after the connection-state wait loops, the code calls Timer.Change(-1, 1000). Each call stops the pending callback before it checks whether iStato reached StatoConnessione.StandBy. For System.Threading.Timer, a due time of -1 means the timer never fires again, but the bare literal reads like a magic number. It is easy to mistake for a typo or an arithmetic result. Timeout.Infinite is the named constant for that same value, so using it makes the intent clear and changes nothing at runtime.

The period argument of 1000 stays as it is. It doesn't matter while the due time is infinite, and a later Change call probably sets it again when the timer restarts. I'm not changing that, to keep behaviour identical. Timeout lives in System.Threading, and the file already uses Timer from there, so that namespace is probably imported, but I'll check. No test can tell the two calls apart. A build plus one upgrade run through these paths is enough.